The notice popup keeps the length of its longest notice text in a field named `l` and exposes it as a property `L`. At a glance nobody can tell what these hold, and the code needs comments to explain them. The value should be available under a name that says what it is. The behaviour should not change, so callers and tests get the same number.

The popup class sets `l` in the constructor from `llbl_UserInform.Text.Length`. When it adds another link label, it raises `l` only if the new text is strictly longer. So `l` is the longest text length seen so far, not the latest one. The public getter `L` returns it. That meaning is easy to misread. The comments next to each assignment exist only because the name carries nothing. I'll rename the field to `longestTextLength` and the property to `LongestTextLength`. That beats adding more comments, because the name is read wherever the property is used, including outside this class. I'll keep the existing comments and update them to the new name. The logic stays as it is, including the strict greater-than comparison.

Renaming a public property breaks every caller that reads `L`. The test that checks the longest length after notices are added has to switch to `LongestTextLength`. Other users of the popup, probably the main form when it sizes the popup, still need checking. The test should keep asserting that the value equals the length of "Nguyen Van Binh đăng xuất". It should not equal the last notice added, "Chi đăng nhập", which shows the longest-so-far behaviour still holds.